The WhisperUI view models still reference the old `dalnefen` namespaces for the shared toolkit and ScorpioPlayer core. Those libraries now live under `bosxixi`, so the old references need to go. Every page's view model should resolve against `bosxixi.Toolkit14` and `bosxixi.ScorpioPlayer.Core` so the project builds consistently.

SpeedDownloadManagerPageViewModel imports `dalnefen.ScorpioPlayer.Core` and derives from `dalnefen.Toolkit14.ViewModelBase`. It also fully qualifies `dalnefen.ScorpioPlayer.Core.AppGlobalSettings.IsDebuggerTcpEnabled` before starting the DebugTcpServer on port 19222. Since the shared libraries are now under the `bosxixi` root, these references need to point there. The other view models, such as DRAMFileVault, PersonalTunnel, PrivacyPhotoCleaner and MailMessage_Item, get the same rename so nothing mixes the two roots.

The using directive already brings the core namespace in. So I'll drop the full qualification and write plain `AppGlobalSettings` instead of spelling out `bosxixi.ScorpioPlayer.Core.AppGlobalSettings`. I still need to check that no other `AppGlobalSettings` type in scope makes that name ambiguous. The base class I'll keep fully qualified as `bosxixi.Toolkit14.ViewModelBase`, which avoids any clash with a `ViewModelBase` in the WhisperUI namespace. A build is the main check, plus a test that `AppGlobalSettings` values read back from the settings file.